During their own turn, a player cannot tap a squad member, aim, or fire with the mouse or touch. Input is only handled when no turn is running or after the remote turn has ended, so the aim circle is cleared during the player's own turn. The player should be able to pick, aim and fire during their turn, which is the core of the game.

In CheckForInput, TouchControl reads the turn state from GUIManager. It handles mouse and touch only when the state is None or RemoteTurnEnds. In every other state it clears the aim circle. LocalTurnBegins is one of those other states. So once the local player's turn actually starts, taps on a character and drags to aim are ignored. I'll add LocalTurnBegins to the allowed states and leave the rest, including the remote turn, rejected. I won't loosen the check to "anything but the remote states", because other states probably exist that should still block input. I also need to update the comment above the check.

To test this, the scene setup needs a TouchControl with its finger cursor. Then a test should wait for LocalTurnBegins and do the following:
- tap the Jester and check it becomes the selected player;
- press its ability button, then press, drag and release;
- check that the power factor rises, one more NetworkItem exists, and the game moves to in-between turns.